The click handlers on decoration spot buttons and on the decorative event dialog's buttons (photo, OK, redecorate, back) are wired up in a verbose, hard-to-read way. Each one goes through a throwaway local widget variable and an explicit delegate-combine expression with casts. This clutters the setup code and hides what each button actually does. I'd like these subscriptions written in the normal, idiomatic event-subscription style, with no change in behaviour. Every handler must still be appended to whatever is already attached, and the handlers' bodies and guards must stay exactly as they are.

Right now every button subscription in this file follows the same pattern. It takes a local of type Lime.Widget, such as widget, widget2 through widget5, or a variable declared up front and reused. It assigns the button to that local, then sets Clicked to Delegate.Combine of the existing Clicked and a cast anonymous delegate, or for okButton a new Action wrapping dialog.Close. This happens for SpotBtn and Decs in the spot setup, and for photoButton, okButton, redecorateButton and backButton in the dialog setup. Functionally it just appends a handler, but it reads like machine bookkeeping rather than intent.

Clicked is an Action-typed member on the widget. The code already reads Clicked and reassigns it, so += on the same member probably resolves to the same Delegate.Combine. That holds whether Clicked is a plain delegate field or property or a C# event, and I should confirm which one it is in Lime. Either way, appending with += keeps the "add to existing handlers" semantics. I'm deliberately not switching to plain assignment with =, which would silently drop any handler already attached. Upcasting through Lime.Widget also isn't needed, because Button exposes Clicked through inheritance. I can write photoButton.Clicked += directly, and okButton.Clicked += dialog.Close as a method group instead of wrapping it in new Action.

Edge cases to check are mostly about capture and ordering. The lambdas capture this, Root, previousType and so on. Moving them from a Combine argument to a += right-hand side doesn't change what they capture or when they run. Subscription order stays the same because the statements keep their order. The redecorate and back handlers keep their guard logic verbatim. That covers the choice-button, permission-callback and animation checks, and the spot-selection refusal. Only the surrounding syntax changes.

Other things have to change too. The hoisted declaration of widget near the top of the spot setup becomes dead once both of its uses go, so I remove it. Since the swap is local and these members are only reassigned here, nothing outside the file needs touching. Once no Delegate references remain I'll check the using directives, but I won't remove one the rest of the file still needs.

For testing, this should be behaviour-neutral, so a test or manual check should pin down a few things. Clicking SpotBtn still calls SpotButtonClicked, and clicking Decs still raises VisualClicked. Photo still queues ShowPictureDialog, and OK still closes the dialog. Redecorate and back still switch UI type only under their existing conditions. Ideally one check also attaches a handler before setup and confirms that it still fires alongside the new one, proving I append rather than replace.